The subscription data provider does not reflect subscription changes made through the management repositories. When a subscription policy is distributed to a server's default share, asking the provider which servers use that policy, and which locations serve it, should return that server and its share. It seems to keep serving stale answers instead. Tools that rely on this data would then show the wrong servers or locations for a subscription.

The Sddma service's startup hands ClockWatcher three clocks to watch: SddmaServerAndSubscriptionPolicyStaleness, SddmaServerStaleness and SddmaSubscriptionPolicyStaleness. Its cached view of servers and subscription policies is probably only refreshed when a watched clock ticks. The persisters that write servers, subscription policies and server subscription policies tick UpdateManagerServerSubscriptionPolicyChange, UpdateManager and Subscriptions. If nothing ticks the Sddma-specific clocks, the cache is never invalidated. The other option is to make every persister also tick the Sddma clocks. That spreads one consumer's concern across all writers and is easy to miss in new code, so I'd rather point the watcher at the clocks that are already ticked. I'll add a short comment recording that these are the clocks the persisters use for each kind of change. I still need to check whether the old Sddma clock names are used anywhere else before deciding whether to keep them.

The test should go through the real write path. It creates a server with NewServer, adds a fresh uniquely named subscription policy, and commits. In a second unit of work it reloads both, then adds a Distribution to the server's default downstream target. It then resolves the provider by name and asserts two things. Exactly one server comes back, with the expected endpoint address. Exactly one location comes back, at \\<server>\EvteniaUpdate. The share path is compared case-insensitively, since the host name's case may differ.